Text drawn over a coloured fill, such as a label on a coloured badge or cell, stays one fixed colour whatever the fill. On dark fills it is hard to read. Callers need a single way to pick black or white text that reads against any given 0x00RRGGBB fill.

The colour helpers in Renrano.Utility.Extension work on packed uint values. Examples are IsDefaultColor, which treats 0 as the default, and ToDrawingColor, which takes a value with no alpha byte as opaque. Nothing among them says whether a fill is light or dark. Each call site that draws text on a fill would have to guess at a contrast colour on its own. I'll add a static helper that takes the fill as 0x00RRGGBB. It pulls out R, G and B by shifting and casting to byte, so any alpha bits in the top byte are ignored. It then weighs the channels by the Rec. 601 luma factors 0.299, 0.587 and 0.114.

I'm keeping the choice binary: luma at or above 128 gives opaque black, 0xFF000000, and anything below gives opaque white, 0xFFFFFFFF. That keeps the result predictable, where a graded colour or a WCAG contrast ratio would be more than callers need. I'm making it a plain static method rather than an extension on uint, because it takes a colour and returns a different colour. The callers that draw text on fills probably need updating to use it. Tests should cover pure black, pure white, and mid-greys on either side of 128; for example 0x808080 gives black and 0x7F7F7F gives white. They should also check that saturated blue gives white, and that an alpha byte on the input does not change the result.